This uninstall test builds installed.ml by hand, writing a DataTable and DataSet inline. A new set of form tests needs the same installed list, with different mods in it. The wanted outcome is one shared way for tests to write that file, so its format is defined in a single place and cannot drift between tests.

Right now the test sets up the game with TestFolder.SetUpGame("1.04") and calls Run(true). It then builds a "mod" DataTable with name, file and a long size column. It adds rows for Alpha Strike and Desert Storm with size 1, wraps the table in an "installed" DataSet and writes it with its schema to installed.ml in installDir. The main form test needs the same file, but with only Alpha Strike in it. Copying the block a second time would give two definitions of the file format that could fall out of step.

So I am moving the block into TestFolder as WriteInstalledList(folder, params string[] nameAndFile). It takes name and file pairs and keeps size fixed at 1, as it is now. In this test the whole block becomes one call with the same two pairs. System.Data then has no use left in this file, so that using goes too. The check that matters is that the uninstall test still passes unchanged, which shows the helper writes a file the uninstaller reads the same way as before.